The dashboard report code has local variables with misspelled names. In the workload report's CSV export, the string holding the branch label and name is called "branckInfo" in both the aggregate (pie) and daily branches. Similar slips show up in other report exporters. These typos make the code harder to read and search. The wanted outcome is correctly spelled names throughout, with the exported CSV content left exactly as it is today.

In the CSV export, when ChartType is Pie the code writes the aggregate title with the current timestamp. It then builds a local string from WPFDashboard.Branch and CentralModeUtil.GetBranchName(BranchParameter, false), escapes it through CSVGenerator.EscapeToCSV, and writes it followed by a comma. The daily path builds and writes the same string. In both places the local is named branckInfo, which is a typo for branchInfo. The fix is a plain rename in the two scopes. Each declaration is local to its own block, so the two renames do not clash, and nothing outside those blocks can refer to the old name. The tapes encryption report has the same kind of slip, a divider local spelled "diviver", and I am renaming it in the same pass. Other report files probably need the same check.

I am deliberately not pulling the duplicated branch-info construction into a shared helper, even though the repetition invites it. That would widen a spelling cleanup into a behavior-adjacent refactor, and this change should stay cosmetic. The format string, the escaping call, the trailing comma and the following DateRange and BackupMethod writes all stay byte-for-byte the same. A test should confirm that the Pie and daily exports produce identical CSV output before and after the rename, especially the branch header cell. A successful build is the main check that no reference to the old name is left.